The HX segment recovery still writes its history entries synchronously, even though the rest of the method is async and already accepts a cancellation token. Every failure branch (no answer, no class change, no success, missing segment, wrong class) and the final result event block a thread while the entry is stored. The token is also ignored while that happens. Recovery history should be written without blocking and should honour cancellation, as the neighbouring commit and MIR code paths are starting to do. The recorded entries and the recovery outcomes must stay exactly as they are today.

Recovery runs in two passes. The first pass rebooks the HX segments through a temporary class, with an M fallback. The second pass sets each class group back to its original class through `func.SetSegmentClassAsync`. After that comes a check of the new segments against the old ones. Every way out on failure looks the same: a history class such as `HistoryItemRestoreHxSegmentNoAnswer`, `HistoryItemRestoreHxSegmentNoClassChange`, `HistoryEventRestoreHxSegmentNoSuccess`, `HistoryItemRestoreHxSegmentNoSegment` or `HistoryItemRestoreHxSegmentWrongClass` is recorded with a synchronous `Record`, and its return value goes into `FailHistoryNoAnswerAsync`. On success, `HistoryEventRestoreHxSegmentResult.Record` and then `HistoryItemRestoreHxSegmentsRecoverySuccess.Record` run before the method returns `Recovered = true`.

The problem is that these `Record` calls do their storage work on the calling thread, inside a method that is otherwise fully async and has a `CancellationToken ct`. In a data-fabric service that means thread-pool blocking on the error paths, and the error paths are exactly the ones that get hit when the GDS is slow or not answering. The other session code is moving the same way. The commit retry branches now await `HistoryEventNeedAdditionalStepWhenCommit.RecordAsync` with `ct`, and the MIR send awaits `HistoryEventSendMirOk/NoLinkage/Error.RecordAsync`. So the recovery path should follow the same convention.

I will switch each of these calls to the `RecordAsync` overload, pass `ct`, and use `ConfigureAwait(false)` to match the rest of the file. In the failure branches I will await the recording inline, as the argument to `FailHistoryNoAnswerAsync`. That keeps the order the same: the history item is written first, and then its result is handed to the fail helper. The arguments stay exactly as they are: `segments` or `processed`, `reservationClass`, `toRestore`, and `result.ToRestore`/`result.NewSegments`. So the stored content should not change. I considered wrapping the calls in `Task.Run` or fire-and-forget instead. I rejected both. Fire-and-forget would lose the ordering and the return value that `FailHistoryNoAnswerAsync` needs, and `Task.Run` would only move the blocking to another thread.

`HistoryItemRestoreHxSegmentsRecoverySuccess.Record(context, this, result)` stays synchronous in this pass. Whether it has an async counterpart, and whether it should be converted next, still needs a look. I will leave the logic itself alone. That includes the first-pass comparison against the temporary class rather than M, the rule that every segment in the reply must carry an accepted status, and the exact class match in the final check.

There is one real behavioural change at the edges. Because `ct` now reaches the recording, a token that is cancelled while a failure is being recorded can raise an `OperationCanceledException` instead of returning the fail result. That seems consistent with how the `SetSegmentClassAsync` call in the same method already treats the token. Callers that catch only the result object should probably be checked. The `RecordAsync` signatures also need to be confirmed: they should return the same type that `FailHistoryNoAnswerAsync` expects, and their parameter order should match the old `Record` calls.

Tests should cover each exit of the method. A fake function should return no segments, a wrong booking class, a non-OK status, a null new segment, or a class mismatch. For each case the test should assert that the matching history entry is stored once with the expected data and that the result is not recovered. The success case should check that the result event and the success item are both written, in that order, and that `Recovered` is true. One more test should cancel the token before a failure is recorded and pin down that cancellation propagates.